The app test harness cannot yet exercise the home work list. Its view models load items in the background, and the test double does not run work handed to it through its Run… methods, so that work never happens. Tests also have no general way to wait a bounded time for some state to settle. Tests for the work list's three layouts and for its kebab menu (call the customer, open directions) need both.

Today FlushedAsync polls up to 100 times with 100 ms delays while the persistent client still has queued writes or its bus is running, then asserts only that QueueCount is zero. That polling loop is exactly what the work-list tests need, only with other conditions, such as the combined layout reaching five rows or the pendings list holding more than one item. So I am lifting the loop into a general Until(Func<bool>) that keeps the same 10 s bound and asserts the condition itself at the end. FlushedAsync then becomes a thin call to it. Its final check now also requires the bus not to be running, which is stricter than before but matches what the loop was waiting for anyway.

The other gap is in Fake. Its Invoke records every call and then returns a default or queued answer, so a service method that is handed work to run, likely a main-thread dispatcher, just swallows the delegate. I will make any method whose name starts with "Run" and whose arguments include a Delegate invoke the first one and return its result. DynamicInvoke fits because the delegate types vary. The name check is a heuristic, and a Run… method with a delegate argument it should not call would break. The call is still recorded first. The summary comment needs updating to say so. The new tests pin down the rows in each layout, the change of date, and the MakeCallTo and Launcher results.